The skills event handler still refers to message and window identifiers under the old naming scheme. It uses MsgIDDefine for its skill messages and opens a separate "SM" skill info window. The other UI event classes are moving to one shared set of event and window identifiers, and this file needs to follow. Without that, it may no longer compile, or it may stop hearing the skill-update notifications the rest of the game now sends. It should keep the same behaviour under the unified identifiers.

Right now SkillsEvent subscribes in Start to three messages through MsgIDDefine: SKILL_UNDERSTAND_BTN_CLICK, UPDATE_SKILL and UPDATE_UNIQUE. It unsubscribes from the same three in Close before calling base.Close. When a skill is picked, it opens WndID.WND_ID_SKILLINFOSM and casts the result to SkillInfoWnd. The neighbouring handlers (MapEvent, FormulasEvent, BreakOutEvent, VipPrivilegeEvent) are all switching from their own constant holders to EventID for messages and to WndID.WND_ID_* for windows. This class is the odd one out.

The mapping is not one-to-one by name, so I have to follow what the other handlers use. FormulasEvent moves its unique-skill update listener to EventID.ID_SKILLENTRY, so I use that for OnUpdateUniqueDelegate. The skill update moves to EventID.UPDATESKILL, and the understand-button click keeps its name under EventID. MapEvent and BreakOutEvent open WND_ID_SKILLINFO for SkillInfoWnd. I point this handler at that same window rather than a separate SM variant, so everything shares one skill info window. The local variable is still called skillInfoSMWnd, which is now a little misleading, but renaming it is cosmetic and I leave it alone.

The main edge case is keeping Start and Close symmetric. Messenger probably complains or leaks when a remove does not match an add, so both methods must use exactly the same EventID constants and the same delegate types: no argument for the click, int for the other two. I still need to confirm that every sender of these messages now broadcasts on the EventID values, and that the EventID and WndID members I use actually exist. A test should open and close the skills window and check that no listener mismatch is reported. It should also check that a skill update and a unique-skill update still refresh the list, and that selecting a skill opens the shared skill info window.